Picking a puppy from the main menu should bring it back to the activity it was last playing, using the activity saved for that dog. Today a test cannot easily set a dog up as having last played toys, and nothing checks that going home and picking the same puppy again reopens its last activity. Saved dog data should also be reloaded into the same per-dog objects the game already holds, so resuming shows the stored happiness and wishes.

Right now the toys tests reach the activity by tapping PUPCAKEButton and then TOYSButton from the navigation. If a puppy now resumes its saved activity, the tests should start the way a returning player does: seed Pupcake's saved data with ActivityType TOYS and a happiness of 0.3, tap the puppy, and expect to land in toys. Hand-escaping nested JSON strings three levels deep, as the wish data in the other test file does, is unreadable and easy to get wrong. So I want one shared helper in MenuTests that builds a dog's saved entry (ActivityType, an empty ActivityData, and HappinessData as text) and lets JsonSerializer handle the quoting. The guitar-wish tests still navigate to toys themselves, so their saved dog says GROOMING to keep that path the same.

The tests should pin down a few things. The home-button test should go home and then pick Pupcake again and see Photos load. A DogManager test should save DogData_PUPCAKE, call LoadAllDogData, and check that the same DogData instance now has happiness 0.8, not a new object. Since I am reworking the sticker test anyway, I will also check that the toys tray sits open at -8.1 after the drags and closes to -10.2 when TrayButton is tapped.